The self-service group listing leaves directory objects undisposed. The found user principal, the search result collection and each group principal returned by GetGroups are never released. Repeated requests then hold unmanaged handles and connections longer than needed. Each request should release them once it is done.

The action opens a PrincipalContext in a using block, so the context is released. Inside that block it calls UserPrincipal.FindByIdentity and userPrincipal.GetGroups(), then walks the groups to build view items from properties such as DistinguishedName. None of these results is disposed. UserPrincipal, the PrincipalSearchResult and each Principal it returns hold underlying DirectoryEntry resources, and only the garbage collector frees them now. I'll make userPrincipal and groups using declarations, so they are released when the enclosing scope ends, early returns included. I'll dispose each group after its item is built.

The groups collection is lazily enumerated, so each group should be disposed only after all reads of its properties. Disposing at the end of the loop body does that. If a branch in the body skips the end of an iteration, or a property read throws, that group is not disposed there. A try/finally per group would cover those cases, and that still needs a look. Dispose is safe to call on a group that was skipped. A test can check that the listing still returns the expected sorted groups.